In GetArea, the reused lookup Point is called `temp`, and that name says nothing about its purpose. Rename it so it reads as the dictionary key for the cell lookup. The aim is clearer code with unchanged behaviour. A similar naming cleanup is going on in the converter code.

GetArea creates one Point up front, and the comment says this is so the scan builds no new key per cell. For each x and y in the loops it sets the point's x and y and calls `_cells.TryGetValue` with it. A non-null cell goes into `result`. The variable is named `temp`, which hides the fact that it is the key passed to TryGetValue. I am renaming it `lookupKey` so the comment above and the loop body agree with each other. I am not creating a new Point inside the loop. The comment states that reuse is intentional, so the allocation pattern stays as it is.

This is a pure rename with three uses inside the loop. The bounds, the null check and the order in which cells are added do not change. Nothing outside the method can see the local. If any test is needed, it should only confirm that GetArea still returns the same cells for a given area, and that it still appends to a supplied list or creates one when `result` is null.